In the advanced inbox cleaner options, a third cleaning level can stay on when it should not. If I uncheck level 2, the level 3 box is only greyed out and stays checked. If I set level 2 to put everything in one folder, level 3 is also disabled but stays checked. After OK, the saved settings can still report level 3 as enabled even though it has nothing to nest in. Level 3 should be switched off whenever level 2 is unchecked or level 2 is set to all-in-one, and the saved settings should reflect that.

In the advanced cleaner options form, the handler that reacts to chkHierchy2 enables or disables cleanerFolderOptionsLevel2 and chkHierchy3 to match level 2. It then enables the level 3 panel only when chkHierchy3 is both checked and enabled. The case for AutoArchiveMode.OneFolder, which handles a level 2 mode change, disables chkHierchy3 and the level 3 panel. Neither path touches chkHierchy3.Checked. So the box keeps its ticked state while greyed out, and whatever later reads the checkbox probably still treats level 3 as enabled. That would explain how IsLevel3Enabled can come back true.

The direct fix is to clear chkHierchy3.Checked in both places: in the level 2 handler when chkHierchy2 is unchecked, and in the OneFolder case. I could instead mask level 3 at save time by writing "level 2 on and not one-folder and level 3 checked". But then the dialog would keep showing a ticked, disabled box, which misleads the user. Clearing the box keeps the UI and the saved value in agreement. In the level 2 handler, the clear has to run before the panel-enabled line, so the panel sees the new state. Re-checking level 2 leaves level 3 off until the user ticks it again, and that seems right. I should confirm that clearing Checked inside these handlers doesn't set off a loop through chkHierchy3's own change handler.

The test should build a full three-level setup: level 1 person per folder, level 2 per organization, level 3 by conversation. It then unchecks level 2 and records that level 3 became unchecked. Next it re-checks levels 2 and 3, switches level 2 to all-in-one, and confirms through OK on both windows. It should assert that level 2 is enabled with ArchiveModeLevel2 equal to OneFolder and that IsLevel3Enabled is false.